When a WebSocket client drops without sending a close frame, for example on a network loss or an aborted client, its connection is never cleaned up. It stays in the service's socket list and its topic subscriptions. The server should treat such a drop as the client closing, so no stale connections build up.

Right now `Receive` awaits `socket.ReceiveAsync` with no handling around it. When the peer vanishes, the call throws a `WebSocketException` and the socket's state becomes `Aborted`. The loop dies at that point, and the handler never sees a Close message, so whatever removes the socket from `_sockets` and from the topics never runs. The handler is also an `Action` that is called without being awaited. Any async cleanup inside it runs fire-and-forget, and its exceptions are lost. I'll change the parameter to a `Func<..., Task>` and await it. I'll also catch `WebSocketException` only when the state is `Aborted`, and turn it into a synthetic Close result, so the same disconnect path runs. Other exceptions still propagate. The callers' lambdas will need to become async.

The disconnect path then has to cope with an aborted socket. Calling `CloseAsync` on one would throw, so the service should skip it in that state. It should also do the close last, after the socket is removed from every list. While I'm there, the subscribe handler should not add the same socket to a topic twice. The test should run over a real Kestrel server, not the in-memory test host, so the drop looks the way the network shows it. It should connect, subscribe, wait until `_sockets` holds one entry, abort the client, and then assert that `_sockets` becomes empty.